The host-process test harness that runs a plug-in under the example PowerHome host is private to the Alexa Wemo tests and hard-wired to that plug-in's executable. The MQTT plug-in needs the same kind of end-to-end tests. Also, waiting for a command's answer searches all output so far, so a check can pass on text printed earlier by a different command. The harness should be shared between plug-ins, and a command's answer should be checked only against what followed that command. The tests should also confirm that the host queries plug-in status after enabling and after disabling.

Today this test file defines its own `PowerHomeRun` class. It starts `mono` with a fixed `PHAlexaWemo.Example.exe` and the temp INI path. It sets `LD_LIBRARY_PATH` to the win32 stubs and `PH_PROBE_IP` to 127.0.0.1. It collects stdout into one `StringBuilder`. `WaitFor` polls that whole buffer every 50 ms, up to `waitMs`, which defaults to 5000. `Command` just writes a line to stdin and returns nothing. The MQTT plug-in's tests need the same process harness, and it is the same code apart from the executable name. So I want to move the class into a shared `PowerHome.Tests` namespace and have the constructor take the exe name as its first argument. Every `new PowerHomeRun(...)` here then passes "PHAlexaWemo.Example.exe", and the file gains a `using PowerHome.Tests`. The test projects have to compile the shared file, and I still need to check that.

The bigger problem is that `WaitFor` looks at everything printed so far. In `InitData_Commands_AndCloseClosesEverySocket`, "0,0,0,," already lists every device, including device 2's "Device Type: Dimmer\nDevice UUID: ". The later wait after "0,2,0,," therefore succeeds even if that command prints nothing. The checks for the invalid-device message and "Not Supported" are loose in the same way, because they only test for containment. `HttpDescriptions_AndUnknownRequest` pulls the serial by splitting the whole output, so it is only right by luck of ordering.

I'll keep the output as a list of lines, not one string. Then `Command` can record the line count before it writes and return that count. `WaitFor` takes an optional `from` index and searches only the lines after it. Its budget stays at 100 polls of 50 ms, which is the same five seconds. `Output` joins the lines with "\n" and adds a trailing "\n", so the existing substring assertions keep the shape they had. I also want a way to get an exact answer, because a substring can hide extra or wrong text. An `Ask` method sends a command and returns the first new line that does not start with "PowerHome ". That prefix has to be skipped because the stub's own lines, such as the `ph_pitrigger` calls, can land between the command and its answer. With that, the invalid-device and "Not Supported" checks become `Assert.Equal`. Multi-line answers like device listings still go through `WaitFor` with the index that `Command` returned.

The MQTT tests will probably want to end the host abruptly, for example to exercise the broker's will message. So the shared class gets a `Kill` that ends the process the way a crash would. `Dispose` then must not close stdin on a process that has already exited, so it checks `HasExited` first. The rest stays the same: wait up to 5000 ms, kill on timeout, delete the INI. The MQTT plug-in also picks its local IP by connecting a UDP socket to a fixed outside address. It should honour `PH_PROBE_IP` the way the harness expects, so that it works inside the network namespace.

The example host is also changing to call `PHPI_Status` right after `PHPI_Enable` and again after `PHPI_Disable`. The first test pins the exact start sequence: "PHPI_InitData: 0\nPHPI_Enable: 0\nPHPI_Status: 1\n". It also pins the exact end sequence: "PHPI_Disable: 0\nPHPI_Status: 0\nPHPI_Close: 0\n". That shows status flips with enable and disable and that `PHPI_Close` comes after `PHPI_Disable`. The tests for failing init, M-SEARCH and SetBinaryState only change at their constructor calls.

What the tests should pin down is this. Each command's answer comes from output after that command, and single-line answers match exactly. The device-2 query really prints the dimmer detail. The serial read from "0,2,0,," matches the `setup.xml` UDN. The count of two "*Device 2*" blocks, the absence of ",256,", and the closed ports after dispose still hold.